The shared WPF view models and the ResourceService now live in the Plugin.Sdk.V8.Wpf namespaces, but the diagnostics dialog view still refers to the old Plugin.Sdk.Wpf locations. The diagnostics dialog has to build against the relocated types and keep picking up the host's theme.

The diagnostics view imports Plugin.Sdk.Wpf.ViewModels. In its constructor it asks Splat's Locator.Current for Services.ResourceService, and that short name resolves relative to its own Plugin.Sdk.Wpf namespace. Once the base view models and ResourceService move under Plugin.Sdk.V8.Wpf, neither reference points at the new types, which is probably why the file no longer builds. The new Notification and Wait views already import Plugin.Sdk.V8.Wpf.Services and call GetService<ResourceService>, so the target names are clear.

I'm keeping the diagnostics dialog in its existing namespace and only retargeting its references. I'll switch the using to Plugin.Sdk.V8.Wpf.ViewModels and fully qualify the ResourceService lookup. A plain using for the services namespace would also work, but it could clash with other imported names, so the qualified name is safer. The null-conditional fallback stays as it is: when no locator or ResourceService is registered, the theme step is skipped. The diagnostics view model needs the same using change, plus an ILogger alias to Serilog. A test should show the view resolving the registered ResourceService and applying the theme.